In ButtonColorChanger, the field holding the button's Image component is called `_backgroundColor`. The name reads like a Color value, which makes lines such as `_backgroundColor.color = ...` confusing. The field should be renamed to say what it holds, with no change in behavior.

ButtonColorChanger fetches the Image on its GameObject in Start and stores it in a private field named `_backgroundColor`. The update logic then sets that Image's color. It uses `_pressedColor` while the left mouse button is held and `_mouseIsOverButton` is true, and Color.black otherwise. The field is an Image, not a Color, so `_backgroundColor.color` looks like it reads a color's color. That misleads anyone reading or extending the class. I'm renaming it `_backgroundImage` to match its type and role.

The field is private and not serialized, so no Inspector values or saved scene data depend on its name, and no other class can reference it. The rename touches only four places: the declaration, the assignment in Start, and the two color assignments. `_pressedColor` and the hover flag stay as they are. This is a pure rename, so no new test is needed. Checking that the button still compiles and turns the pressed color while clicked with the cursor over it is enough.